In GetClientIDFromDB and GetUserIDFromDB, the scalar each query returns is held in a variable called only `obj`. A reader cannot tell from the name what the value is. That matters because both methods look almost the same and are easy to mix up. Each local should be named for the ID it holds. Behaviour must stay exactly the same.

Both methods open an OleDbConnection from Config.MdbConnectionString and run a single query through ExecuteScalar, one "Select ClientID from Client" and the other "Select UserID from [User]". The result goes into a local `object obj`. If `obj` is not null the method returns Convert.ToInt32 of it, and otherwise it returns -1. The logic is fine. The problem is the generic name: apart from the query text and the method name, nothing says which ID the value is. I will rename the local to `clientID` in one method and `userID` in the other, and change every use inside each method.

I am keeping this to a rename only. The near-identical bodies suggest one shared helper that takes the SQL, but that would be a structural change beyond what is wanted, and it belongs in a separate step if anyone wants it. The null check, the -1 fallback and the conversion stay exactly as they are. The variables are method-local, so no callers are affected. Any existing tests should still pass: a stored ID comes back as an int, and -1 comes back when ExecuteScalar returns null.